Several in-round panels act once per tap instead of once per panel. If a player taps Retry on the win, lose or pause panel a second time while the panel is still sliding out, the stage restarts twice. A second tap on Video in the revive panel plays a second video. A second tap on OK in the buy confirmation charges coins twice. Each of these panels should carry out its action exactly once, however many taps arrive before it is gone. Only the earn panel's OK behaves correctly today: a double tap there gives one arrow.

The earn panel already copes with a double tap. The revive test sends `earnPanel(Clone) OnClickOK` twice and still expects `ArrowTxt` to read "1", so that panel probably ignores input once its first click has been handled. The other round panels seem to lack that protection. `winPanel1`, `losePanel` and `pausePanel1` each run their `OnClickRetry` handler every time it is called. `revivePanel` runs `OnClickVideo` each time, and `buySurePanel` runs `OnClickOk` each time. They keep doing this while the slide-out animation is still running, before the panel is destroyed. A restart, a video or a purchase is therefore issued once per tap.

The likely cause is that each handler starts its action and the panel's exit tween right away, with no memory that it has already done so. The test harness sends these messages straight to the named object. Because of that, making the `Button` non-interactable during the animation may not be enough, since a direct `send` would probably bypass it. The dependable fix is a "closing" flag on each panel. The first click sets it, and every handler checks it before acting. This mirrors the earn panel's behaviour, so I want to look at how that panel does it and reuse the same pattern rather than invent a second one.

The flag should cover the whole panel, not a single button. A Retry followed quickly by Menu, or Next followed by Retry, would otherwise start two conflicting transitions. The pause panel's Resume is a special case. If that panel is hidden and shown again rather than recreated, the flag must reset when it reappears. Otherwise the later pauses in `PauseResumesRetriesAndGoesToTheMenu` would refuse Retry and Menu. That test pauses three times and expects three `ShowFullScreenAdPause` calls, so the ad count must stay the same.

For the buy confirmation, guarding the click matters more than guarding the visuals. The coin deduction and the `Miaozhun` flag are written to the save. The level test already asserts the saved `Coin` is 350 and `Miaozhun` is false afterwards. With OK now sent twice, that same assertion proves the charge happened once.

The tests should tap each guarded button twice in a row and count the result rather than only check that it is present. For the retries, I take the output after the first `OnClickRetry` and require exactly one `level [Text] "STAGE n"` match. A doubled restart would probably produce a second stage-info panel in the next `show`, and the count would catch it. The existing `Contains` check would not. For the revive panel, I require a single `[sdk] playVideo` across the whole run and keep the arrow and chance assertions as they are. In the win test, after the doubled retry, the round must still finish and report `UmengStartLevel(Level_010)` after Next. That shows the guard does not block the next, recreated win panel.

Other callers of these panels, if any exist, still need a look to confirm none of them reuse a panel instance in a way the flag would break.